On the stock-count scan page, the "scan on demand" setting does the opposite of what it promises. With it off, the camera never decodes anything by itself. With it on, the page scans continuously, even though the trigger button is shown and the activity indicator is hidden. The same inversion happens when the page opens, after settings are saved, after an item is accepted and after the item overlay is cancelled. Continuous scanning should run only when scan on demand is off. With it on, scanning should wait for the trigger button. This way the button, the indicator and the camera all agree.

Everywhere this page decides whether ZXingScannerPage should decode, it sets IsScanning straight to ScanOnDemand. That happens in the object initializer, in the closing branch of the settings toolbar handler, in the other settings-save path, after the line is appended with AppendTextInv, and in the overlay-cancel handler. Three of those places also set aiLayout.IsVisible = !ScanOnDemand, and the two settings-save paths also set targetScanBtn.IsVisible = ScanOnDemand. So when the flag means "manual scanning", the visible UI is right and only the camera state is backwards. The comment above the initializer even describes the inverted behaviour as if it were intended.

The smallest consistent fix is to negate the flag at each of these assignments, so IsScanning = !ScanOnDemand. I could instead flip the meaning of the stored flag, or rename it. That would force the button and indicator visibility to flip too, and it would change how the saved KeyValueHelper value is read back, which risks breaking existing installs. Negating only the IsScanning writes keeps the stored setting and the visibility logic as they are. I'll also rewrite the comments so they state the rule plainly.

The settings toolbar handler sets IsScanning = true on entry, and the opening branch leaves it on. That is probably deliberate so the preview stays live behind the settings overlay, so I'm leaving it. The closing branch resets it to the corrected value. With scan on demand on, the trigger button now has to actually start a scan, so I need to check how its handler toggles IsScanning. I'll also grep for other pages that copied the same pattern.

A test should open the stock count with scan on demand both off and on. It should assert that IsScanning matches the negated flag on open, after saving settings, after adding a scanned item and after cancelling the overlay.